The account summary form compares voucher types against bare numbers such as 1, 2, 3, 4, 5, 6 and 8 when it groups bank rows, picks which ERP slip to create, validates rows before saving and refills check/bill columns. The project already has a voucher-type enumeration that the menu handlers use, so the two styles sit side by side and a reader must remember that 3 means "other bank" and 6 means "credit card". A few names are also misspelled or misleading. Make the form read in voucher-type names, with names that say what they hold, and keep its behaviour exactly the same.

Today the posting path in this form branches on raw integers. The grouping of bank slips keeps rows where VoucherType is 3, or 6 with DebitOrCredit "B", and a matching RemoveAll drops the same rows before FisOlustur. FisOlustur sends 1 and 2 to HavaleEftVirmanFisiOlustur, 3 and 6 to BankaBorcAlacakFisiOlustur, 4 and 5 to CekSenetFisiOlustur and 8 to KasaFisiOlustur. BeforeSave and SetCheckBillColumns test the same numbers again. Yet the slip-type menu handlers already call ChangeSlipType with TransactionVoucherType.Transfer and TransactionVoucherType.CreditCard, so the enum exists and is only partly used.

The problem is readability, not a fault. I am replacing each literal with the matching enum member cast to int: HavaleEft for 1, Transfer for 2, Other for 3, Check for 4, Bill for 5, CreditCard for 6 and SafeDeposit for 8. VoucherType on NetsisAccountSummaryData is an int, and SetCheckBillColumns takes an int, so the cast has to stay at each comparison. Changing the model property to the enum type would be the cleaner end state, but it reaches into grid columns, binding and persistence, which is far beyond a naming cleanup. The risk of the cast approach is that a wrong member silently reroutes rows, so I check every numeric value against its enum member before anything else.

While here I remove small redundancies. The check on _bankAccountTransactionResponse being null or having null Data becomes a single null-conditional test on Data, which is true in both cases. In the type 6 block of BeforeSave, accountSummaryItem has already been dereferenced above, so the null-conditional on MuhRefCode, PlasiyerCode and ProjectCode adds nothing, while the one on slipSettings stays because a missing settings record really gives null. In SetCheckBillColumns the temporary debitOrCreditCek and debitOrCreditSenet variables collapse into direct assignments to ceksenetIslem, and the fully qualified fenmeLia.Process.ProcessHelper call matches the bare ProcessHelper calls used elsewhere in the file.

Several names are fixed. The parameter uniqueuId becomes uniqueId, the PDF variable bytePdf becomes mergedPdf because it holds merged pages rather than bytes, and the handlers ficInceleToolStripMenuItem_Click and creditCardSlipSlipMenuItem_Click become fisInceleToolStripMenuItem_Click and creditCardSlipMenuItem_Click. Renamed event handlers must also be renamed wherever their Click events are wired, probably in the form's designer code, or the build breaks or the menu items stop responding. That still needs a look.

The other partial files of AccountSummary get the same treatment: the safe-deposit lookup checks for SafeDeposit, the DekontNo editor guard uses the enum members, the DekoTra lookup uses CreditCard, and loop counters that are really indexes become index. Comments that still talk about "types 4 and 5" or "type 6" stay accurate because the values do not change. I leave them alone rather than rewording everything.

A test should pin down that the enum values equal the old literals: HavaleEft is 1, Transfer 2, Other 3, Check 4, Bill 5, CreditCard 6 and SafeDeposit 8. Beyond that, rows of type 3, and type 6 with "B", should still be grouped by type and day and then removed before FisOlustur, while type 6 rows with another DebitOrCredit are still posted one by one. BeforeSave should return the same messages for the same inputs, including the type 6 checks when slipSettings is null. SetCheckBillColumns should still map check credit to 1, check debit to 2, bill credit to 3 and bill debit to 4, and a response with null Data should still hide the loading screen before the message is shown.